Under Mono, switching to the patients view or the system view leaves some controls on the child panels unpainted, even though the panels become visible. Both views should show their panels fully drawn on Mono, as they do elsewhere.

Today the two view-switching methods of the main form hide one pair of panels and set the other pair to Visible. The patients pair is frmPatientsDétails and frmPatientsListe, and the system pair is frmSystème and frmModèles. The MDI parent of each panel is probably assigned only in the panel's own Load handler, which runs as the panel first becomes visible. Under Mono, a parent that is set that late leaves the controls the panel shows afterwards unpainted.

My fix is to set MdiParent to this on each panel just before it is made visible, in both methods. I prefer this to refreshing or invalidating controls after the fact, because it addresses the order of events rather than the symptom. Setting the same parent again on later switches should be harmless, though I should check that the Load handlers don't rely on the parent being unset. I will add a comment explaining the Mono reason.

A test on the shared UI thread should switch views and check that the panels are visible and parented to the main form.